The projection matrix storage can only be built from a list of matrices that is already in hand. For a running recording, every user has to work out which geometry calibration file applies, fetch it from the component's meta data and feed it in by hand. The TrackDataAppender does this itself today. I want the storage to set itself up for a recording from the component's meta data and to clean up after itself. A missing geometry file should be reported and logged as a failure, not thrown, so plugins can handle it the same way everywhere.

The only constructor today takes a list of matrices and sets the time range to 0 through pmats.Count - 1. Working out the geometry file is left to the caller. In the TrackDataAppender the key is the custom file string when UseCustomGeoFile is set; otherwise it comes from the recording's GeoCalibId through CheckPreRequisites.GetGeoFileString. The appender then reads the DeviceCalibrationFile from meta data itself. I am adding a second constructor that takes a cancellation token, the BasicDPComponent, the RecordingBeginV2 and a source for the key. It stores them, creates empty original and generated dictionaries, and starts the range at double.MaxValue and double.MinValue. Probably InterpretBlob widens that range as matrices come in, but I need to check it does.

The storage lives in Tools, and the appender's parameter class lives in a plugin that references Tools. So I cannot take the parameter type directly. A small interface in Tools, which the parameter class implements, keeps the dependency pointing the right way. The key logic moves onto the parameter, and the appender calls it there instead of its own helper. Other users of the old helper still need a look. Setup is async-shaped with a bool result: Task.FromResult is enough for now, but callers can await it. Teardown clears both dictionaries.

Edge cases: CustomGeoFileString has no default and may be null. A null or empty key must give false without calling GetMetaData. A key whose meta data is missing must log "Missing geofile" and give false. The token is only checked once, at the end of construction. Tests should cover each of these: the empty key, the missing meta data, a valid file loading matrices and giving true, disposal leaving both dictionaries empty, and a cancelled token throwing in the constructor.